Several local variables in the Hurricane skill code and in the fade-by-distance routine carry cryptic names: visualDiveP, kx, hits2, k0 (which means two unrelated things in the same file), k, k9, q and g. They say nothing about what they hold, so anyone tuning the Hurricane damage passes or the vertex fade has to work out each one from context. This is easy to misread and makes mistakes during later balance changes more likely. Rename these locals to say what they hold. Behaviour, tuning values and visuals must stay exactly as they are.

The Hurricane entry step finds the character's CharVisual and stores it in visualDiveP. It plays the cmr02 action clip on it and hands it to HurricaneFx.Begin. Nothing about a "dive" or a "P" applies to that value. It is simply the body's visual, so I'll call it visual. That also matches how the SpeedLines component, changing alongside, now names its CharVisual field.

In the per-pass damage routine, kx holds the crit roll from a.RollCrit(). It is rolled once per pass and shared across every body the pass strikes, so crit is the honest name. hits2 counts how many Combat.Deal calls returned true. Its only use is the check on the final pass (n == 3) that grants Ready through GuyGates.AddReady. I'll name it connected, which reads naturally next to the existing comment "a final pass that connects grants Ready". Inside the loop, k0 is the point on the from→corePosition segment closest to each target. It feeds Combat.Point and the 3.2 vertical rejection, so nearest describes it. The short names r, d, o and c stay as they are. They are either explained by adjacent comments or used only on the next line or two, and renaming them too would add churn without much gain.

The fade routine is where the naming hurts most. It reuses k0, this time for FadeNear squared, which makes searching the file for k0 misleading. k is the reciprocal of the fade window width, floored at 0.1. k9 is FadeFar squared, q is a vertex's squared distance from cp, and g is the linear ramp before smoothstep. I'll rename them to invSpan, nearSq, farSq, distSq and ramp. With those names, the comment about comparing squared distances and taking the square root only inside the window lines up directly with the code. The smoothstep expression ramp*ramp*(3-2*ramp) also becomes recognisable at a glance.

I'm choosing plain renames over extracting helpers, such as a small smoothstep function or a struct for the pass parameters. The code is hot per-frame vertex work, and the task is about readability, not structure. A rename cannot change evaluation order or allocation. Every new name is local to its method, so nothing outside this file can depend on it. The one thing to check is that no new name shadows a field or another local in the same scope. For example, visual must not collide with an existing member of that state class, and crit and connected must not collide with anything in the pass method. I'll confirm that before building.

Edge cases are really about preserving expressions exactly. In the ramp, the conditions must stay distSq >= farSq giving 1 and distSq <= nearSq giving 0. The Max(.1f, …) floor on the width stays. The Deal call keeps its argument order, with crit in the old kx slot. The counter still increments only when Deal returns true. The other files in this same pass (SpeedLines, the display and texture setup, the Tuning bindings) get similar treatment, so the codebase ends up consistent.

There is no new behaviour to test. A sensible check is that the project compiles and the Hurricane still behaves as before. Three passes should each deal a third of HurricaneDamage, scaled by the form multiplier. Only a connecting final pass should grant Ready. Vertices between FadeNear and FadeFar should fade the same way. With a 3–7 window, a vertex 5 away should still get alpha 0.5, which a quick unit check on the ramp math could pin down.